Several player commands leave the status wrong, or leave playback stuck, after a pause or a disable. Restarting a paused player, or removing the paused item while more is queued, plays again but the status still says Paused. A graceful stop of a paused show never plays out what is held or runs the shutdown sequence. An item queued while the player is disabled skips ahead by the disabled time once enabled. Status and playback should agree, and a graceful stop should behave as it does when not paused.

In Enable I only set PlaybackState to Playing and call playerEvents.Enable(). The lightingCommandsStopwatch keeps the time that passed while disabled, so the first tick after Enable probably measures that whole gap as played time and jumps into the item. Resetting the stopwatch in Enable makes that first tick measure nothing. Stop runs StopInternal straight away. With a paused queue and a paused show, a Normal stop has nothing that can finish: the queue never plays out and the show never reaches its shutdown. So for StopOption.Normal I resume playerQueues and activeShow first, then stop. An Immediate stop keeps going straight to StopInternal, because nothing should play out then.

Restart calls playerQueues.Restart(), which plays again, but PlaybackState stays Paused and any PendingStopOption remains. I set Playing and clear the pending option under the same lock. Remove already calls UpdatePlaybackState to catch a paused or stopped main queue, but it ignores the result. When that call reports a change and the state is Paused while MainQueue still has items queued, the paused item is gone and the next one starts, so the state should be Playing with no pending stop. I still need to confirm exactly what that return value means. Tests should pin down these cases. After an immediate pause, Restart and Remove of the playing item must report Playing with the right NowPlaying. An item enabled after a delay must light for its full length. A paused show stopped gracefully must play m1 out, then the shutdown, then end with the player Stopped.